Every OrganizationDropDownList that isn't bound to SelectedOrganizations ends up writing selections into one collection shared by all such instances. One drop-down's picks then show up in another's. If ActivatedOrganizations is left unbound, the control has no collection there, and it throws as soon as the view model reports an activation change. Each drop-down should keep its own independent selected and activated lists, and it should work without errors even when the host binds neither property.

Today SelectedOrganizationsProperty is registered with a default that is a single ObservableCollection built once inside the PropertyMetadata. Every control that never gets a local value reads that same instance. When OnSelectionChanged adds to it, the addition reaches every other unbound drop-down. ActivatedOrganizationsProperty has a null default. So OnActivationsChanged, which adds to or removes from that collection, fails whenever the view model raises a change and the host hasn't bound the property.

The fix is to give each control its own collection in the constructor, right after wiring up the view model and before InitializeComponent. I'm using SetCurrentValue rather than setting the value directly. A direct set would create a local value that could override or break a binding the host sets up on these properties. SetCurrentValue leaves bindings in charge when they exist. I'm keeping the shared default in the metadata as it is, because changing it wouldn't stop static sharing. The doc comments on both properties need updating so they describe the per-instance collections.

There's a side effect to keep in mind. Setting the values will probably trigger OnSelectedOrganizationsChanged and the activations change callback during construction, before InitializeComponent runs. Those handlers probably need a look to make sure they handle an empty new collection this early. A test should create two unbound drop-downs, select in one, and check the other's SelectedOrganizations stays empty. Another should raise an activation change on an unbound control and expect no exception. A third should confirm that a bound collection still wins over the constructor value.